Inside WallpaperTone, the enum for how a wallpaper lays out on a monitor is called Fit, and one of its members is also called Fit. So the code reads as Fit.Fit, and comparisons like fit == Fit.Tile make it hard to tell the type from the parameter or from the one mode named Fit. Give the enum a name that says it describes the wallpaper's position or layout, so that the type and the one mode no longer share a name. Behaviour must stay exactly the same. The integer from the shell's GetPosition must still map to the same modes.

WallpaperTone declares a nested enum Fit. Its doc comment says the member order matches the integer the shell returns from GetPosition, which is cast straight to it. The cast happens where the backdrop is built. The value is then passed to Make, which uses it in two places. The first is the tiling loop's step, one picture width for Tile and float.MaxValue otherwise. The second is PictureRect, which switches on it to choose scale factors and whether to centre. The trouble is naming. One of the layout modes is itself called Fit, so the switch has an arm Fit.Fit. On top of that, the parameters are named fit of type Fit. Reading fit == Fit.Tile, or the Fit.Fit arm beside Fit.Center, means stopping to sort out which Fit is which.

I'll rename the type to WallpaperPosition. It matches the shell call it comes from, GetPosition, and it frees the word Fit for the single mode that really means "fit". I could rename the member instead, say to something like Contain. But the members seem to mirror the shell's own names, and changing one would break that. Renaming the type is the smaller and clearer change. I'll keep the parameter names as fit. They are lower-case, so they don't clash, and renaming them would widen the change for no real gain.

The member list and its order must not change at all. The cast from GetPosition relies on the declared order, and the remark on the enum says so. This is a pure rename of the type, so the underlying values stay as they are. Every place that names the type has to be updated: the cast at the call site, the Make signature, the Tile check in the loop, the PictureRect signature, each arm of its switch but the discard, and the final Tile check that picks top-left over centred placement. The behaviour of each arm stays as it is. Stretch scales each axis on its own, Fit takes the smaller ratio, Center and Tile stay at scale one, and everything else, the discard arm, takes the larger ratio.

The enum and PictureRect are internal, so other code in the assembly, probably tests, may name Fit directly. That still needs a search, because no other source file is being touched here. The same goes for the cache key, which holds fit as one of Make's inputs. If the key is a record or tuple of the enum value, its equality doesn't change, but I should check nothing persists it by type name.

Tests for PictureRect should pin each mode under the new name. Tile should start at the origin at natural size. Center should be centred at scale one, with negative offsets for an oversized picture. Fit should use the min ratio, with bars. Stretch should fill the monitor exactly. The default case, which probably covers Fill and Span, should use the max ratio. A test that casts the shell's integers to WallpaperPosition and checks the expected members would guard the ordering the doc comment warns about.